When rafter doubling is placed as firrings at the eaves and the firrings are set by their distance, a firring that is higher than the distance it covers breaks the placement. With a firring height of 20 over an eaves distance of 5, the slope derived from height and distance cannot exist, and the firrings on the computed rafters come out with invalid positions or lengths (not-a-number values). Such firrings should instead take the stored angle and land at real positions with real lengths on every rafter, so that the roof can still be used.

The firring placement in CmdHowInsertRafterDouble, when the definition has mAsFirring and mUseFirringDistance set, probably derives the firring's angle from its height mHeight and the eaves distance mEavesFirringDis. As long as the height is smaller than the length available, that works. Once the height is larger, a relation such as an arcsine of height over distance has no real answer and gives NaN. That NaN then spreads into the firring's matrix and its LX parameter, with no exception to point at the cause. The code path still needs a close look to confirm exactly where the NaN first appears.

The fix I want is to notice the impossible case and fall back to the angle that is already stored for the firring, rather than computing a new one. I could instead clamp the ratio to 1, which would give a vertical firring, or reject the definition outright. Both seem worse. Clamping places a nonsensical part. Rejecting stops a job the user set up on purpose, when a usable angle is already at hand. The fallback should apply only when the geometry truly cannot be solved, so that ordinary firrings keep their computed angle.

For the test I build a small roof from scratch. It has a roof style with a maximal rafter distance of 100, a gable partial roof, and a crease with rafters 8 wide and 20 high. The roof surface runs from x 0 to 600 and from y −50 to 400, and Compute87 must succeed on it. I then place firrings with height 20, eaves distance 5, no bottom addition and no refline check.

The test should pin down the number of firrings of machine number 10208 under the surface, which should be 7, one per computed rafter. It should also check that none of them has a NaN in its translation, Get41 through Get43, or in LX. Checking the count guards against the fallback silently skipping rafters, while checking for NaN covers the actual fault. The existing test that only checks that PlaceComponents returns within 10 s stays as it is, because it covers a separate hang.